Several test view models close their popup by casting CloseActivePopUpCommand to SimpleCommand<object, object> before calling Execute(true). The casts add noise and tie each call site to one concrete command type. The same cleanup of redundant casts is wanted across the related view models.

In this file, the passed path, the completion branch and the fail handler all close the popup with ((SimpleCommand<object, object>)CloseActivePopUpCommand).Execute(true). The fail handler sets failMessage first, because the unload triggered by closing the popup passes it to Fail. Execute(true) should be reachable through the property's declared type, which is probably ICommand or something like it, so the cast does nothing except break at runtime if a different command is ever assigned. The sensible fix is to call CloseActivePopUpCommand.Execute(true) directly and leave the ordering around it alone.

Dropping the cast only changes behaviour if the declared type does not expose Execute(object), so I still need to check that. A concrete SimpleCommand hides Execute, for example, or adds a different overload. The stylus calibration view model has the same pattern and gets the same edit. Nearby redundant conversions go too: the Convert.ToString on InnerText, and the byte casts in the pen brush selection. Behaviour should not change. A test should check that passing, completing and failing still close the popup, and that Fail still receives the recorded failMessage.